The posting list on this form does not give debit, credit and balance columns for each posting. Rows with no matching ledger entry also lose their code. Each posting should show Duguje, Potrazuje and a running Saldo, plus its own code and account.

The constructor adds three columns to tGk.Table before Glava_Leave fills it, but they are an empty name, "CitavId" and "Sifra". Those do not match the amount columns the loop probably writes into, which I take to be Duguje, Potrazuje and Saldo. The empty name looks like a mistake in any case. The query also reads Sifra from Gk. Because Gk is LEFT OUTER JOINed, every Citav row with no Gk match comes back with a null code. Citav.Konto is not selected at all, even though the account is needed to show the posting and probably to decide its side.

I will declare the columns the filler actually writes, and read Sifra and Konto straight from Citav. Gk.GkId stays in the select list, so a null GkId can still mark a posting that has no ledger row. I still need to check that Glava_Leave uses exactly these column names and how it fills them. A test should cover three things: a Citav row with no Gk match keeps its Sifra, each amount lands in the Duguje or Potrazuje column, and Saldo accumulates row by row.